The incident page's "Remove From Hierarchy" choice does nothing on the server side today, so a rep cannot detach an incident from its parent or its dependents. Picking an option should take effect: 1 detaches the incident (with its dependents) from its parent, 2 detaches its dependents, 3 does both. The change should be recorded in history under the acting rep.

The page already handles other hidden-field changes, such as uxHiddenField_NewAssociatedChangeIds, through ValueChanged handlers. The Remove From Hierarchy choice goes into uxHiddenField_DeleteRelationshipAction, but nothing server-side reacts to it. I will add a ValueChanged handler that sets CurrentIncident.ModifiedBy to a SupportRepresentative built from CurrentRepProxyService's identifier, so the history entries name the current rep. It then passes the parsed action code to IncidentRelationshipService.Delete, which probably still needs a check that it accepts 1, 2 and 3 with those meanings. Wiring the handler to the markup probably needs a look too.

One edge case matters. If the field keeps its value, choosing the same option again raises no change event, so I clear it after the delete. int.Parse will throw on an empty or non-numeric value; the event should only fire with a chosen code. Afterward I call InitMenus so the hierarchy menu reflects the new state. A test should confirm that each code removes the right links, that ModifiedBy is the acting rep, and that the field ends up empty.